In the main window, the sender fields (company, position, PO box, name, street, town) never remember what I type. The autocomplete suggestions for these boxes stay empty, no matter how often I fill them in and move to the next field. Also, pressing and holding the "next pattern" button does not keep stepping through the patterns the way it should. The code to do both looks present but never runs. Leaving a sender field should add its text to that field's suggestions, and holding the button should start the pattern stepping.

The "Einstellungen ändern" region has a group of LostFocus subs: TextBoxabsFirma_LostFocus, TextBoxabsPos_LostFocus, TextBoxabsPostfach_LostFocus, TextBoxabsName_LostFocus, TextBoxabsStraße_LostFocus and TextBoxabsOrt_LostFocus. Each one adds the box's current text to the matching string collection in My.Settings, such as AutoTextFirma or AutoTextOrt, if the text is not already in it. There is also ButtonMusterVor_MouseDown, which starts TimerMuster. None of these subs has a Handles clause. That means nothing calls them unless some other code attaches them with AddHandler, and I still need to search the designer file and the Load code to rule that out. The symptoms match: the autocomplete collections never grow, and holding the button does nothing beyond what its click handler does.

The fix is to bind each sub to its control's event with Handles: TextBoxAbsFirma.LostFocus and so on, and ButtonMusterVor.MouseDown. VB is case-insensitive, so the "abs"/"Abs" spelling difference between the sub names and the control names does not matter. I prefer Handles over adding AddHandler calls in the constructor or Load. It keeps the binding next to the handler, which is how the neighbouring event subs in this form are probably written. It also cannot attach the same handler twice if the form initialisation runs again. For Handles to compile, the controls must be declared WithEvents, and designer-generated fields are. If I find an existing AddHandler for any of these events, I have to remove it. Otherwise the handler would run twice. For the settings handlers that would be harmless because of the Contains check, but it would still be untidy.

There are edge cases to keep. The existing comment says Contains keeps duplicates out, and that an empty box adds one empty entry the first time. I am not changing that behaviour; it is only becoming reachable. For ButtonMusterVor, starting TimerMuster on MouseDown only makes sense if something stops it again, probably a MouseUp handler or the timer's tick logic. I need to check that such a stop exists and is actually wired. If it is not, the patterns would keep advancing forever after a single press. I should also check whether the Click handler on the same button steps once more, which would give a double step on a short press.

Nothing else should need to change for the settings. The collections already exist, because the subs reference them. The related GUI tests probably should gain coverage here.

A test should focus a sender box, set its text, and move focus to another control. It should then assert that the matching AutoText collection contains the text exactly once, and still exactly once after repeating the same steps. A second test should simulate a mouse-down on ButtonMusterVor and check that TimerMuster is enabled. One caution: the existing test notes say that under Xvfb without a window manager no field holds focus. A LostFocus test may therefore have to raise the event more directly, or confirm first that focus really moves.